The PivotView configuration components, starting with PivotViewHyperlinkSettings, cascade themselves to their child content through a per-class type-inference helper. That helper is an unclear indirection that several classes depend on. Each component should instead declare its cascading value directly, with the same render output and the same sequence numbers.

Today BuildRenderTree in PivotViewHyperlinkSettings calls __Blazor...PivotViewHyperlinkSettings.TypeInference.CreateCascadingValue_0. It passes sequence numbers 0, 1 and 2, the instance itself, and a child fragment that emits markup at 3 and 5 and ChildContent at 4. The generic helper exists only to infer the CascadingValue type argument. Here that argument is always the component's own type, so nothing needs inferring. I will open CascadingValue<PivotViewHyperlinkSettings> at 0, set "Value" to this at 1 and "ChildContent" as an explicit RenderFragment at 2, and then close the component. The existing comment requires 0 to 5 to stay fixed for the render tree diff, so I keep every number and the markup strings unchanged.

The same pattern has to change in the sibling classes too, including PivotViewRow, PivotViewRows, PivotViewSortSetting, PivotViewSelectionSettings, PivotViewCustomGroup and the conditional setting collections. After that I still need to check whether any TypeInference helpers remain referenced. A test should render a child component and check that it still receives the parent as a cascading parameter of the exact type.